The hue calculation in ColorGroup breaks on some colours. A grey colour, where every channel is equal, divides by zero. A colour whose maximum is shared by two channels always falls to the blue branch. Greys should get a hue of 0, and ties should resolve to the first channel holding the maximum, so that sorting and grouping by hue stays predictable.

Right now the hue code tests red, then green, using strict greater-than. When two channels share the maximum, both tests fail and the colour falls through to the blue branch. For a colour like pure yellow, where red equals green, the blue formula is used even though blue is not the maximum. When all channels are equal, max minus min is zero, so every branch divides by zero and the hue probably comes out as NaN. I'll add an explicit guard that sets hue to 0 when max equals min. I'll also change the red and green tests to greater-or-equal, so ties go to the earlier channel. Guarding with an epsilon is another option, but exact equality is the only case that actually divides by zero, so a plain check is enough.

Tests should pin down three things. Black, white and mid-grey should all give 0 with no NaN. Yellow, where red ties green, should take the red branch. Cyan, where green ties blue, should take the green branch. It is also worth checking any later wrap or scale step that runs on the hue, because that part of the code still needs a look.